The local-copy folder is only treated as valid if its text contains a drive colon. A network share path such as \\server\share is therefore rejected. Turning on local copy with such a path reopens the folder dialog, and cancelling that dialog switches local copy off. Any absolute path, including UNC shares, should be accepted. Empty or relative paths should still be refused as they are today.

In two places the code decides whether txtCopiaLocal holds a usable path: the branch after the folder dialog in btnExaminar_Click, and chkCopiaLocal's CheckState handler. Both use the same test: the trimmed text is empty, or IndexOf(":") < 0. That colon check stands in for "is this an absolute path", and it gets some cases wrong. A UNC path has no colon, so it fails the check. A relative string with a stray colon passes. The result is that users who keep the local copy on a network share cannot keep the box checked. They get sent to the dialog, and cancelling there unchecks the box.

I'll replace the colon check with Path.IsPathRooted in both places. I won't write my own rule for drive letters and double backslashes, because the framework already answers "is this rooted". The empty-text check stays first, so IsPathRooted is never reached for blank input. I need to confirm System.IO is imported in this file. I also need to check whether IsPathRooted can throw on invalid characters on our target framework, because typed text could contain them. The comments describing the rule need updating to say "absolute path" instead of "drive colon". The recursion guard is unchanged: cancelling still unchecks the box and re-enters the handler with Checked false.

Tests should cover four inputs. A UNC path keeps the box checked without opening the dialog. A drive path like C:\x behaves as before. Empty text opens the dialog. A relative name opens the dialog, and cancelling then unchecks the box.